Charts are now being embedded in other screens at a reduced size, where they should only display data and not respond to gestures. The chart context has no way to tell a full-size chart from such an embedded one, so anything that depends on the chart cannot behave differently for it.

Today ChartContext is built from IZoomParameters and an IDateTimeTransformationCalculator. It creates its ViewPort from the zoom parameters and exposes gesture-related state such as FlingEffect and ScrollState. Nothing records what kind of chart it belongs to. Gesture handling and other consumers therefore have nothing to branch on. I plan a small enum for the chart's size, Normal and Small, exposed as a read-only ChartSize on the context interface and on ChartContext. The enum reads better than a bare "interactive" boolean and leaves room for more kinds later.

The new constructor argument defaults to Normal, so existing callers keep compiling and behave as before. Only the places that host small charts need to pass Small. Other implementations of the context interface, if there are any, also have to provide the property, and the gesture code that should skip small charts still needs a look. A test should pin down that the default is Normal and that a passed value comes back unchanged.